Item filters across the game compare item types, rarities, effects and subtypes against bare numbers like 3, 1 or 5. Nobody can tell what "type 3" means without digging through data tables. Every such check should say what it means, with behaviour left unchanged.

In the test controller, the debug grant gives the player one fresh PlayerItem at level 1 with no XP for every item class whose SubType().ItemTypeID is not 3. The comment just repeats "not type 3", which means nothing to a reader. Other code treats type 3 as the consumable case: the item select view shows a quantity label for it. So this filter excludes consumables, and it should say so.

I'll compare against the named consumable value of the item type enum, cast to int, since ItemTypeID is an int. The same kind of cast is going into the shop, card and battle code, and matching it keeps things consistent. I'll also reword the comment to name consumables. Changing ItemTypeID itself to an enum would touch far more code, so I'm leaving it. The one thing to verify is that the enum's Consumable value really equals 3. A quick check that the granted list has the same count before and after would pin that down.